The self-test report builds its configuration path by hand from the web root plus "config.json". It also creates two separate config store instances for one report. If the store reads its configuration from somewhere else, the report names the wrong file and misleads anyone diagnosing a setup. The report should show the exact file the store actually reads.

Right now WriteSelfTestReport creates a ConfigStore over ConfigStore.WebRoot to call Read. It then creates a second ConfigStore over the same root just to call ReadScreenOrder. The "config" check's detail string is built with Path.Combine(webRoot, "config.json"). That duplicates path knowledge the store already has. If the store's file location ever differs from that hard-coded combination, the report points at a file that wasn't read.

I'll create one store, read both the config and the screen order from it, and take the path for the detail text from the store's ConfigPath. I'm assuming ConfigStore exposes ConfigPath and that it returns the path Read really uses; I still need to confirm how it is defined. Reusing one instance also removes the redundant construction. The pass/fail condition on textThemes and colorThemes stays exactly as it is. A test should check that the report's config line contains the store's ConfigPath value.